The shell's settings object cannot be XML-serialized. Its GeneralSettings and ProjectConfig members derive from two different base classes that are both named BaseSettings, so building the serializer fails and settings can't be saved or loaded. Settings should round-trip again without renaming either base class.

The settings class sets Id to SettingsId and exposes GeneralSettings, ProjectSettings (a ProjectConfig) and EditorSettings. Each is created with a default instance. XmlSerializer maps every reachable type to an XML type name within a namespace. GeneralSettings and ProjectConfig each inherit from a class called BaseSettings, from different places. Both land in the same default namespace, so the serializer rejects the type as ambiguous before any data is read or written.

I could rename one of the bases or put an XmlType attribute on it. That means editing code that other parts of the project share. Instead I give the GeneralSettings property an XmlElement with its own namespace, "urn:cymevio:general-settings". The members under that element, including the BaseSettings it inherits from, then sit in a separate XML namespace, and the clash goes away. The fix stays inside this class and only needs a using for System.Xml.Serialization. A settings file written with the old layout would probably not map GeneralSettings and would fall back to the default instance. A test should build an XmlSerializer for this settings type and round-trip a changed GeneralSettings value alongside ProjectSettings.